Two things go wrong when we work out a source's emission figure. First, the check for whether the figure counts as deformed passes far too often. Any figure other than NonDeformabile counts as deformed even when the source sits on the floor or above quota a. A NonDeformabile figure counts as deformed whenever the source is low enough. It should be true only when both conditions hold.

Second, the figure names we build no longer match the names used to look them up. The names need to read figure first, then zone, and the negligible zone must be spelled out as "Trascurabile" instead of "Tras".

The deformation property on this class reads `sorgenteEmissione.DistanzaPavimento` and compares it with quota `a`. It also looks at `FiguraGeometrica`. Today the two tests are joined with a logical or. Any figure type other than `NonDeformabile` is reported as deformed, whatever the height. A `NonDeformabile` figure is reported as deformed whenever the source is strictly between the floor and `a`. Both results are wrong. Deformation is meant to need the source to be low but not on the floor, and the figure to be one that can deform at all. The fix is to join the two tests with a logical and. The comment above the property currently describes the "or" behaviour, so it has to be reworded to match.

For that property the edge cases follow straight from the comparisons. A distance of exactly 0 fails the `> 0.0` test and is never deformed. A distance equal to `a` fails the strict `< a` test and is not deformed either. `NonDeformabile` now always gives false. The property still dereferences `sorgenteEmissione` without a null check, so it still throws when no source is set. I keep that, because the comment already says a source is required.

`GetFiguraZonaConSuffisso` builds a figure name by putting a zone prefix in front of the figure suffix. Z1 with "Cuneo" gives "Z1Cuneo". All three `_Trascurabile` zones give "Tras" plus the suffix. The names these strings are matched against use the other order: figure first, then zone. They also spell the negligible case in full. So every branch must put `suffissoFigura` first and the zone part after it. That covers Z0, Z1, Z2Z1, Z2, ZNEZ0 and ZNEZ2, plus the `default` branch, which falls back to Z0. The three `_Trascurabile` cases all become the suffix plus "Trascurabile".

The fixed name for `ContenitoreAreaNotaSupNonCostante` must follow the same spelling. It ignores the zone and currently ends in "Tras", so it becomes "ContenitoreNonLambitoNC" plus "Trascurabile". I thought about changing only the lookup side and leaving these strings alone. But the other side already follows the suffix-first convention with the full word, so bringing the builder into line is the smaller and more consistent move. I also update the method's comment and its examples, such as "CuneoZ1" and "PozzaZ2Z1", so they match the new results.

Whatever consumes these strings probably has to be checked and adjusted alongside this. That could be resource keys, image names or a lookup table. Any place that built or parsed the old prefix form, or compared against "Tras", needs a look. Callers of the deformation property may also have relied on the old, looser result, so their behaviour changes. That should be checked, especially in any code that picks a figure shape from it.

Tests should pin down the truth table of the deformation property. Take a Semisfera figure: distance 0.5 with `a` 1.2 gives true, distance 0 gives false, and distance equal to `a` gives false. `NonDeformabile` at distance 0.5 gives false. For the name builder, tests should check one representative per switch group. Z1 with "Cuneo" gives "CuneoZ1", Z2_Z1 with "Pozza" gives "PozzaZ2Z1", and any `_Trascurabile` zone gives the suffix plus "Trascurabile". A zone not listed, such as NE, gives the suffix plus "Z0". One more test should check the fixed name for `ContenitoreAreaNotaSupNonCostante`.